The dotted-name parser can't split a name like a.b.[c d] into its parts. A dot inside brackets must not break a part, as in [x.y].z. It also can't produce a tidy form of the whole name, with each part trimmed and any part containing a space wrapped in name delimiters. Callers that build SQL identifiers need this. The parser should also keep working against the renamed SqlText helpers.

Today DottedNameParser keeps a pWords list and answers questions about CurrentString, such as whether it contains a space. Nothing fills pWords by splitting on separators, and nothing respects bracketed segments. The code also calls SqlText.StringContains and SqlText.StringIsNotEmpty. Those names go away as SqlText's helpers are renamed across the project, and other files are moving to Contains, HasValue, EnsureNameDelimiters and similar. So I need to update those two call sites, and I need a split that treats a [..] segment as one word. A plain String.Split on '.' would cut [x.y] in two. Instead I'll use a regex with two alternatives: a bracketed run first, otherwise a run of non-separator characters. The separator set stays configurable and defaults to '.'. I escape it with Regex.Escape before putting it in the character class.

Normalize re-analyzes the string, then joins the words with the first separator. Words containing a space go through EnsureNameDelimiters; all other words are trimmed. That turns "a.b.c d" into "a.b.[c d]". Changing the separators should re-run the analysis so pWords stays in step. Tests should pin down the first and last parts of a.b.[c d], the first part of [x.y].z, and the normalized output. One edge case still needs a look: whether EnsureNameDelimiters leaves an already bracketed word alone.